The AJAX method that deletes statistics-user assignments acts on whatever hospital ID the browser sends, even when it differs from the hospital the logged-in user belongs to. Deletions should only go through for the hospital recorded in the user's session.

Right now Delete_G_S_Stat_User carries a plain AjaxPro.AjaxMethod attribute and passes subSysId, sStatID, sItemID and hospitalID straight to BLL.Stat.Stat_OBill.Delete_G_S_Stat_User. Nothing ties hospitalID to the caller, so a request can name any hospital. To compare against the session, the method needs session access. AjaxPro only provides it when asked, so I'm switching the attribute to HttpSessionStateRequirement.Read. Read is enough because I only look up Session["HospitalID"].

The check returns false when HttpContext.Current is null, when the session is null, when the HospitalID entry is missing, or when its string form differs from hospitalID. False already means "not deleted" to callers, so the client needs no new error path. I'm leaving the other methods here, such as the Get_ call, alone for now. A test should show that a matching session hospital still deletes, and that a mismatched, missing or absent session returns false without reaching the BLL.